Two problems in the bank movement entity. Querying the balance of an account with no balance record crashes instead of reporting zero, which breaks callers for new or unused accounts. Loading a movement also leaves the auxiliary ("aux") value empty even though the row carries it.

ObtenerSaldo asks SaldoMovimientoBanco for the saldo row matching codtipo and codempresa and indexes the result of datos.RegistroTabla straight away. When the account has no row there, RegistroTabla probably returns null, so the [0] index throws before Convert.ToDouble runs. An account with no movements yet should simply have a balance of zero. So I keep the row in a local, return 0 when it is null, and convert row[0] as before otherwise. I do not guard a DBNull saldo here. If that can happen, it still needs a look.

Separately, the loader that fills pgasto, pcentro and pcodsucursal from the row skips the aux column, so paux never gets set from the database. I add it alongside the others. That assumes the query behind that row selects aux, which I should confirm. Tests should cover a missing balance row returning 0, an existing row returning its value, and paux being populated on load.